Map edits go wrong on machines set to a culture that writes a decimal comma, such as German. A typed or keyboard-adjusted value like "12,5" comes back into the fuel or ignition map as a much larger number. Edits should land in the image with the value the user meant, whatever the regional settings are. Separately, holding an arrow key down in a map editor should not leave the window stuck afterwards. Once the key is released, the editor should lay itself out again and its chart should refresh again. Both need regression tests.

The map editors read an edited cell back by taking its text and stripping every "," before calling double.TryParse. That makes sense under en-US, where the "n1" format puts commas in as group separators. Under de-DE the comma is the decimal separator and the group separator is ".". So "12,5" loses its comma, parses as 125, and the wrong value is written to the map. The fix belongs in the editors' CellValueChanged handlers: strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator rather than a hard-coded comma. TryParse already follows the current culture, so removing the culture's own group separator is the matching step. Hard-coding the invariant culture would not work, because the grid formats its cells in the user's culture. I also need to check the remaining editors for the same hard-coded comma.

The test for this switches Thread.CurrentThread.CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests are not affected. It opens a fresh 2008-2012 image. In the fuel editor it presses D1 on cell (1,0), and in the ignition editor it presses '+' on cell (0,0). It then reloads the saved image. The fuel cell must equal (int)(fuel * 1.01). The ignition cell must equal the original value plus one after a round trip through RevertIgnitionValue and ConvertIgnitionValue, compared to 6 places, because ignition values are stored as converted raw values and the real number may not survive exactly.

The second problem is probably in how the editor pauses work while a key repeats. It seems to suspend layout and turn off the graph's AutoRefresh on each key-down and undo that on key-up. A held key sends several key-downs but only one key-up. If the suspends nest, they are never fully undone, and the chart stays frozen. I still need to read that handler. Whatever it does, the state should be entered once and left once, no matter how many key-downs arrive.

The second test pins that behaviour down. It raises OnKeyDown twice and OnKeyUp once on the grid, then calls PerformLayout. It asserts that the editor's Layout event fired at least once and that _graph.AutoRefresh is true again.